Text labels across the menus, HUD and popups pass a bare integer `1` as the font style to `gui.Label`. A reader cannot tell what that number means. Each call should state plainly that the text is bold. This makes the calls self-describing and harder to get wrong.

Every `gui.Label` call in the UI passes `1` in the font-style slot. The "VS" label on the quick match screen is one of them. In Unity's `FontStyle` enum, 1 is `Bold`, so these labels probably render bold today. The magic number hides that, and a typo like 2 would silently switch the text to italic. I want to pass `FontStyle.Bold` instead, and the `gui.Label` helper's parameter probably needs to take a `FontStyle` rather than an `int`.

If I change that signature, every caller has to change in the same pass, or the build breaks. That covers `UIController`, `CourtSelection`, `TourInfoSelection`, `TourMatchSelection`, `PopUpManager`, `GameManager`, `InGameController` and possibly others, so I'll search the project for any remaining literal-int calls. I prefer this over adding a named int constant, because the enum type lets the compiler reject bad values. Rendering should stay identical. A test should check that a label drawn this way still ends up with `FontStyle.Bold` on its style.